On the flow step editor, if a step is open for editing and another step is deleted, the edit is lost. Deleting an earlier step leaves the edit pointing at the wrong row, and saving then changes the wrong step. Deleting the step being edited leaves the form stuck in edit mode for a row that no longer exists. The edit should stay with the step the user picked, and deleting that step should end the edit cleanly.

The delete handler removes the row from dt with RemoveAt(e.RowIndex) and renumbers StepNO. It never touches editRowIndex, which remembers the row that BtnAddStep will overwrite while ViewState["state"] is "edit". Once an earlier row is deleted, every later row moves up by one. The stored index then points at the following step, or past the end of the table. If the deleted row is the one being edited, the form keeps its old values and still says it is editing.

The fix goes before RemoveAt. If the deleted index is lower than editRowIndex, I decrement editRowIndex. If it equals editRowIndex and the state is "edit", I set the state back to "new", set the button text back to "添加节点", and call Clear(). I could instead drop the edit on every delete, but that would throw away work the user still needs.

The other page's delete handler has the same problem and needs the same shift. There, deleting the edited step hides tr1. Tests should open a later step for editing, delete an earlier one, save the edit, and check that the new name lands on the intended step.